The code that builds default notification rules for the check, backup and compact tasks is hard to read. The rule being built sits in a variable called `u`, and the `TaskResult` getter has stray parentheses. The nearby notification data-access code and the rule class also use names that don't match what they hold. I'd like this notification code cleaned up so the names say what they mean. Every default rule must come out exactly as it does today: same names, conditions, event types, recipients, task IDs and disabled state.

The builder creates one NotificationRule, held in a local named `u`, and switches on the task's runtime type name. There are three cases: "DigitalDBA.Task.CheckMDBTask", "DigitalDBA.Task.BackupMDBTask" and "DigitalDBA.Task.CompactMDBTask". In each case, an Ok result gives a "… Success" rule with the condition "[ResultValue]=='Ok'". Anything else gives a "… Failure" rule with "[ResultValue]=='Error' [AND] [FailureCount]<=1". After that, every case sets the same fields: EventType to taskResult.ToString(), Recipients to a one-element array holding the default recipient address, a fresh NotificationTemplate, the task's TaskID, and Enabled set to false. If the type name matches none of the cases, the method returns the rule untouched. The static TaskResult property wraps its return value in needless parentheses.

Nothing here is broken. The problem is readability. `u` says nothing about the object, and every assignment in the three cases touches it. Renaming it to `rule` makes each assignment read as what it is. Dropping the parentheses in the getter is the same kind of tidy-up.

The three cases are nearly identical, so folding them into a helper that takes a name prefix is tempting. I'm not doing that here. It would change the shape of the method and mix a structural change into what should be a pure rename. Keeping the switch as it is means anyone can check the result case by case against the old behaviour. The rename has to cover every use of the local, including the final return. A missed reference would simply fail to compile, so that risk is small. The comments inside the switch stay as they are.

The same sweep covers the neighbouring notification code. In the data-access class, the command that runs "qryNotificationRules" is called `queryBookmark`, which should become `queryNotificationRules`. The reader over the last-row query is called `checkydb`, which should become `reader`. The split recipients can go straight into r.Recipients without the `results` temporary. The insert and update paths set the recipients parameter by adding the recipients string onto the parameter's existing Value. For a newly added parameter that Value is probably null, so the result should just be the recipients string. Assigning recipients directly, like the other parameters, reads more plainly. I should confirm what DataTools.AddParameter leaves in Value before treating that as a no-op. In the rule class, the backing field for EventType is `eventname`, which should become `eventtype` to match its property.

There are no new edge cases, because no logic changes. The unmatched-type path still returns an empty rule. TaskResult is still a static field shared across calls, so what the builder produces still depends on whatever was last set there. The EventType text is still the enum name of the result.

Tests should pin the output, not the names. For each of the three task types, with both an Ok and a non-Ok result, they should assert the exact RuleName and Condition strings. They should also check that EventType equals the result's enum name, that Recipients holds only the default address, that TaskID matches the task, and that Enabled is false. A task of some other type should give back a rule with none of those fields set. On the data side, a round-trip test should insert or update a rule with several recipients and check that the stored recipients string is the comma-joined list, with nothing in front of it.